Two gameplay bugs need fixing. When music is switched off and then back on, the music stays silent even though the saved "sound" setting says it is on. A stag close enough to attack drains the player's health on every frame instead of once per charge, so a single contact kills the archer. Music should resume when re-enabled, and each charge should hit only once.

In UIController, turning Tmusic on only stores PlayerPrefs "sound" = 1 and never restarts Musix. The old test never caught this because it only toggled Sound twice after switching music off. I'll call Musix.Play() in the on branch. The test should toggle Music back on and check both the pref and music.isPlaying, then confirm Sound still stops and restarts it.

In AI, the attack branch sends CalculatePlayerHealth with 7f on every update while the stag is within attack range, and it only then sets isFound. I'll gate the damage on !isFound so one charge deals one hit. The flag must also clear when the stag leaves that outer branch, so I'll add an else that sets isFound = false. The inner else already clears it. Probably the game over screen then needs several charges. So the shared Die helper in GameTest must move the stag back and forth about 8 times before waiting. The stag test should pin down that health stays at "43" over an extra second of contact, and that the stag walks on once moved to z 30. After Die it should see zero health, four Blood clones and GameOver.